An execution that calls the priority wait can hang. If a higher-priority execution finishes after the check but before the waiter is queued, the waiter stays blocked until some unrelated later priority change happens. Waiters should be released as soon as nothing higher is running.

The method that hands off to WaitForPriorityAsync does so outside the lock. So there is a window between deciding the caller must wait and actually queuing it. Inside WaitForPriorityAsync the waiter is added under the lock and the priority table is logged, and that is all. If the blocking higher-priority execution completes in that window, its completion has already run with nobody queued. The new waiter then sits until a later SetPriority or a later level empties, and in a quiet system that may never happen.

I could take the lock around the whole check-and-queue, but that widens the critical section and means reworking the caller. It is simpler to call ResumeExecutions right after queuing, still inside the locked block. It re-evaluates the current highest priority and releases the waiter if it is now eligible. I still need to confirm that ResumeExecutions is safe to call under the same lock and does not re-acquire it in a conflicting way. I also need to check that releasing an already-cancelled waiter is harmless. I'll update the comment to match. A test should finish the higher execution before the lower one queues and assert that the lower one proceeds without any further SetPriority call.